Manual rate commands are misapplied in the flight computer: when a commanded rotation rate is held, the roll/pitch/yaw thrusters respond as if the rate were given in the control frame. The result is rotation about the wrong axes. Also, switching attitude frame leaves a stale custom attitude target. Rates should act about the intended axes, and a frame switch should start from a clean target.

In the manual rate path, cmdRate is read straight from AttitudeTarget.RatesCci. The name says it is expressed in the CCI frame. It is then compared per axis against ctrlRates.X/Y/Z, which are control-frame rates feeding the roll, pitch and yaw thruster pairs in ApplyManualRateCommand. Whenever the control frame is not aligned with CCI, the command is projected onto the wrong axes, and the vehicle spins off-axis or never nulls its error. ctrl2Cci is already at hand, so I transform RatesCci by its inverse to bring the commanded rate into the control frame before the per-axis comparison. Transforming ctrlRates out to CCI instead would break the one-axis-per-thruster-pair mapping.

Separately, the routine that resets tracking on a frame change clears AttitudeTarget but not CustomAttitudeTarget. I also zero that to double3.Zero so an old custom target cannot carry over. A test should hold a nonzero CCI rate with a rotated ctrl2Cci and check that the correct thruster axis fires.